Every database upgrade step in the VersX area receives an IOxDbVersXCallBackArgs, but reaches the database driver by casting that argument to IOxDbVersXArgs first. The method signature does not promise this. An argument object that only implements the callback interface compiles fine and then fails with a cast error at run time, and each step repeats the same noisy cast. Upgrade steps should be able to get the ManagerDriver straight from the argument they are given. Their checks and ALTER sequences should behave exactly as they do today.

In this step, Init runs the column-exists query through ITCManagerDriver.ExecuteScalar. It treats the result as present only when `as Int32?` equals 1. Execute then runs four ALTERs in nested using blocks: packaging quantity, packaging name, linked-to, and the Valnetia line ID. None of their ExecuteNonQuery results is checked, and it returns NewResultOK at the end. Every one of those calls gets the driver through ((IOxDbVersXArgs)args).ManagerDriver. The real problem is that the declared parameter type does not carry the driver, so each step quietly depends on a run-time cast. The sibling steps all share this pattern: the table creation, the single- and two-column adds, the IsDefault add, and the TaxRates GeographicZone migration.

I could wrap the cast in a shared helper, or switch to `as` with a null check. Either would still hide the dependency inside every step. I would rather make the callback argument type expose ManagerDriver itself and then read args.ManagerDriver everywhere. This only compiles once IOxDbVersXCallBackArgs carries that member, probably by inheriting it or declaring it. I need to change that interface and check every class that implements it. The project compiler will find any upgrade step I miss, including ones in files I have not opened yet.

The logic of each step has to stay exactly as it is. Null or non-int scalars still count as "not found". The ordering stays, such as the EUZone drop coming last. The non-zero checks in the sibling steps stay, and this file's unchecked ALTER chain stays too. A test should run the steps with an argument object that implements only the callback interface. It should confirm that Init sets _Exists when the scalar is 1, and that Execute returns OK after issuing the ALTERs in order.